The valve type enumeration is referred to under different names in different places: the valve string formatting and parsing code uses GSV_Valve and MPV_Valve, while the valve configuration editor uses Gsv and Dsmp for what are probably the same two kinds. Readers can't easily tell these mean gas sampling and multi-position valves, or that they match. I want one clear, descriptive pair of names used everywhere, with valve text, parsing and the editor behaving exactly as they do now.

In this file, the valve-to-string method switches on v.Type. For GSV_Valve it formats i18N.fmtGSV with LoopVolume. For MPV_Valve it formats i18N.fmtMPV with StepTime divided by StepTimeMultiplier, the literal "1-32", and an optional inverted-BCD suffix. The parser treats any text containing "1-32" as MPV_Valve and any other non-empty text as GSV_Valve. It takes the number after the first ": " in the first field and stores it as LoopVolume, or as StepTime times StepTimeMultiplier. The configuration editor switches on the same enum but uses Gsv and Dsmp. "Dsmp" says nothing about multi-position, and having two naming schemes for one concept is the real problem.

I could keep the old names alongside new ones, but that would leave the confusion in place. Instead I'll give the enum one descriptive pair of names and update every reference in both files together. That is purely a compile-time rename. The saved text comes from the i18N format strings and the "1-32" marker, not from enum names, so the format and parse behaviour stays the same. I still need to check whether anything persists the enum by its name, through ToString or Enum.Parse. If it does, renaming would break existing saved data. A round-trip test should pin this down: format then parse each valve kind and check that Type, LoopVolume, StepTime and BCDInverted all come back unchanged.